In ChangeControlsState, the flag that decides whether the folder list controls are enabled is called bTemp. The name says nothing about what it holds, which makes the method harder to read. It should carry a descriptive name. Behavior must stay exactly the same.

ChangeControlsState computes one boolean: it is true when either chkEnableRotation or chkRotateDefaultLockScreen is checked. It then gives that value to btnAddFolder, btnRemoveFolder and lvFolderList. The comment says both targets share one folder list. The logic is correct, but the local is named bTemp, and that reads as a throwaway rather than as "these controls are enabled". Renaming it to bEnabled keeps the existing b-prefix style and states what the value means. I keep the single shared local rather than repeating the OR expression at each assignment, so the condition lives in one place.

This is a pure rename of a local, so nothing outside the method needs to change. The same kind of cleanup of vague locals (v, tmp, str) is probably happening in other files. No new test is really needed. If one exists, it should confirm that the three controls are disabled only when both checkboxes are unchecked.